The grid button cells have two problems. First, a button image smaller than its button square gets stretched instead of drawn at its own size. A 16x8 image in a 20 px header square, for example, comes out distorted. Second, when the grid copies a column header cell from its template, the copy loses the header's own value and settings and keeps only the button image. Small images should keep their native pixel size, and cloned header cells should keep everything the original had.

The column header cell's Clone builds a fresh DataGridViewColumnHeaderWithButtonCell and copies only ButtonImage and the tooltip fields. The header's Value and style never reach the clone. Calling base.Clone() and casting the result fixes this: the framework copies the cell's own settings and type, and then I copy the image on top. The row header cell and the text box image button cell have the same Clone pattern, so they need the same treatment.

In the paint math, once an oversized image has been scaled to fit, the target square is shrunk toward the image. It does this by multiplying both sides by the ratio for the smaller axis. For a 16x8 image in a 20x20 square, the height step scales both sides by 8/20, which gives 8x8. The width check then finds 16 not less than 8 and leaves it, so the image is drawn squeezed into 8x8. The comment itself says the intent is to draw a small image at native size. Setting each axis independently (height to the image height, width to the image width) does exactly that and still leaves the earlier fit-to-square scaling for large images unchanged. The X position is computed after this from the final width, so the right alignment keeps working.

The row header's GetButtonBounds has the same flaw and should change too, along with its border-style mix-up. A test should draw a red image smaller than the button, count the red pixels, and expect width times height. It should also clone cells and check that Value and ValueType survive.